The serializer no longer builds against the current message definitions. The error-code and dialog enums it handles (MsgAnswerSurveySubjectS2C, MsgClearLogonLockS2C and MsgCompleteShareTaskS2C error codes, plus MsgDialogBox's DialogType and OptType) now use short member names such as NOT_FOUND, FINISHED, CONFIRM and NONE. The serializer still refers to the old long names. It should compile against the current enums and map each member to the same wire number as before: 11 to 16 for the error codes, 1 to 3 for DialogType and 1 for OptType. Messages already exchanged with the server must still decode the same way.

Right now every write routine in this class switches on an enum value and emits a fixed integer after a Variant field header. Every read routine branches on the raw integer and assigns an enum member. For MsgAnswerSurveySubjectS2C.ErrCode and MsgClearLogonLockS2C.ErrCode the numbers run from 11 to 14. MsgCompleteShareTaskS2C.ErrCode runs from 11 to 16. MsgDialogBox.DialogType uses 1 to 3, and OptType accepts only 1. All of these switches name members like MsgAnswerSurveySubjectS2C_InvalidParam_Image or MsgDialogBox_Yes_No. The enums now expose names like NOT_FOUND, FINISHED, EXPIRED, NOT_BIND, CONFIRM and NONE, so the references fail to resolve.

The wire number is the contract, not the member name. So I pair each number with the member that now sits at that position. For MsgAnswerSurveySubjectS2C, 11 to 14 become NOT_FOUND, FINISHED, EXPIRED and NOT_ALL_ANSWER. For MsgClearLogonLockS2C they become NOT_BIND, INVALID, FREQUENTLY and USER_CANCEL. For MsgCompleteShareTaskS2C, 11 to 16 become NOT_FOUND, FINISHED, EXPIRED, ALREADY_FINISHED, NOT_SUBTASK and NO_SHARE_TYPE. For DialogType, 1 to 3 become CONFIRM, CONFIRM_CANCEL and YES_NO, and OptType 1 becomes NONE. The new names clearly do not mean the same thing as the old ones; InvalidParam_Image and NOT_FOUND, for example, have nothing in common. I am going by position on the wire, and I should confirm against the enum definitions that the numeric order really matches.

One alternative is to keep the old names as aliases inside the enums. That would leave two names per value and hide which one is current, so I would rather update the references. Another is to cast the raw integer straight to the enum in the read path. That would silently accept unknown numbers. The existing switch throws through ThrowEnumException for anything outside the listed cases, and I want to keep that.

I also want to keep the edge cases exactly as they are. The default branches stay in place, so any unlisted value still throws. The write side's comment says such a value stops the write partway, and that remains true. In the dialog reader, anything other than 1 for field 3 still throws before optType is assigned. The comment above the OptType write still mentions MsgDialogBox_Yes, which no longer exists. It probably needs its wording brought up to date even though the logic stays the same.

Other serializer files cover the same types and need matching updates, or the two sides will drift apart. One of them has its own Write and Read for DialogType and OptType, and it must use the same CONFIRM/CONFIRM_CANCEL/YES_NO mapping for 1 to 3 and NONE for 1. The same kind of rename also applies to MsgSetLogonLockS2C, MsgStartTaskS2C, MsgGetTaskAwardS2C, MsgQueryChestS2C and MsgQueryFinishedShareTaskInfoS2C. I still need to look for other places that reference the old names, such as UI code that switches on these error codes.

A test should round-trip every named member of each affected enum and check the exact integer written: 11 to 14, 11 to 16, 1 to 3, and 1 for OptType. It should also check that reading each number gives back the expected member. It should assert that unknown values throw, for example 10 or 15 for the two four-value error codes, 17 for the share task, and 0 or 4 for DialogType. Finally, it should check that both serializer paths for MsgDialogBox agree.